The generated table serializers do not build against the protobuf-net version this project references. Every scalar field header for int and uint members (record_key, id, type, cnt, serialize_type, max_index and so on) is written with a wire-type name that the referenced library probably does not expose under that spelling. The serializers must compile again and must keep producing exactly the same bytes, so existing table data still loads and reads and writes stay symmetric. This affects the home-expedition, popularity, position and award serializers here, and the same pattern in the sibling serializer files.

Right now each Write method for these table types checks the matching Specified flag for every scalar member. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32 or WriteUInt32. The field numbers and member types are correct. The HomeExpeditionEventRecord header and its Award, HomePopularityLevel and HomePopularityLevelRecord, and HomePos and HomePosRecord all follow this shape. Only the enum member name is the problem.

The cause is a naming mismatch with the protobuf-net build this project is compiled against. That library's WireType enum probably names the base-128 integer encoding Variant, not Varint. So WireType.Varint fails to resolve, and the whole assembly stops compiling over what is really a spelling. The sibling serializer files, including the talent, effect and refine ones, use the same wrong name in the same places. They have to be fixed together, or the build will still fail on whichever file is left.

I'll replace every WireType.Varint with WireType.Variant. Both names mean the same wire type, so the numeric value in the field header and the payload bytes stay exactly as intended. WriteInt32 still writes a negative number as a ten-byte sign-extended varint, and 300 still takes two bytes. WriteUInt32 still handles serialize_type and max_index with no sign extension. I considered two other routes and rejected both. One is a local alias or wrapper constant. C# can't add a member to an external enum, and a project-level constant would be a second spelling that every generated method has to know about. The other is moving to a library version that accepts Varint. That is a dependency change with far wider reach than a compile fix. Using the name the library already exposes is the smallest correct move.

The edge cases are mostly about keeping things as they are. Field numbers don't move: 1, 2, 4 and 6 for the expedition event record, 1 to 3 for awards, 2 and 3 for serialize_type and max_index, 1 to 5 for popularity level records, and 1, 2 and 5 for position records. The other fields written around these headers keep their own handling. AppendExtensionData stays last, after all known fields, so data round-tripped through an older reader keeps its unknown fields. Signedness also stays as it is: uint members keep WriteUInt32 and int members keep WriteInt32. Swapping those would change the encoding of large or negative values.

Other work ties in with this. TableSerializer0 in another file is becoming a partial class alongside its own wire-type rename. The remaining serializer files not touched yet need the same sweep, so I'll search the project for any leftover WireType.Varint. The Read methods probably switch on field number and may compare wire types. I still need to check whether any of them name the wire type with the same wrong spelling. If they do, they need the same fix, or reading will fail to compile too.

A test should first pin down that the project compiles. Beyond that, it should round-trip one record of each affected type through the TypeModel with every Specified flag set and confirm that every value comes back equal. That includes a negative int, which should take ten bytes, and a uint at or above 2^31. It should also compare the serialized bytes against a stored sample produced before this change. That shows the wire format is unchanged and existing table data is still readable.